When no Dragon profile is open and the select-user dialog cannot be shown, starting recognition silently fails. The error is swallowed and the caller gets no failure signal or status. That failure should be reported the same way other start failures are, so callers can react.

In the branch where DragonWrapper.IsProfileOpen is false, the code calls IsDialogAvailable and then ShowAPIDialog for the select-user dialog inside a try. The catch is empty. If either call throws, recognition never starts, yet retVal keeps whatever value it had before, and m_eStatus is left untouched. The rest of the flow probably waits for dialog-closed and user-changed events, which will never fire. The caller is left waiting with no indication that anything went wrong.

The smallest fix is inside the catch. I set m_eStatus to RcgStatus.OtherError and set retVal to false, so the method's result and status both reflect the failure. I keep the catch-all and don't rethrow, because the callers probably expect a boolean result rather than an exception. I also update both comments: one still describes the error as swallowed, and the other says false is returned only on a failed conversion. A test should make the dialog call throw with no profile open, then assert that the method returns false and the status is OtherError.